The navigation tests break as soon as the game's play output includes audio log lines, which start with "[audio]". These lines now fall between scene and dump lines, so assertions that expect adjacent lines, such as "[scene] CloseUp Electricity" directly followed by "[scene] DetermineOpeningScene", fail for no real reason. The tests should ignore audio logging and go on checking only navigation and view behaviour.

Right now ViewsAndNavigationTests takes the raw string returned by run.Play and only strips "\r". Every assertion then works on that text, and some depend on exact adjacency. The close-up check looks for two scene lines joined by a single "\n", and loops are split into lines and indented children are checked. Once sounds get logged with an "[audio]" prefix, those lines break adjacency and can land inside sections that are cut out with Section. I want one helper, Silent, that normalises line endings and drops every line that starts with "[audio]". I apply it to the layers/loupe output and to the closeUp output. Filtering on a line prefix is better than loosening each assertion, because the expectations stay as strict as they are now and audio is clearly kept out of what these tests check. The filter needs Where, so the file probably needs System.Linq, which it likely already has, since the test already uses Skip.

I check with StartsWith and not Contains, so a dump line that happens to mention audio stays in. A test should make sure the scene sequence and the "[active]" checks still pass with audio output mixed in. Separately, the people test gets a cross-section slider drag so the building inside is visible before people are tapped. I still need to look at whether it also needs filtering.